Two save-conflict flows on Google Play sign-in do not hold up across a restart. When the player picks this device's progress over a cloud save with more experience, the device progress is never written to the cloud autosave, and the dialog stays on screen. So the same conflict probably comes back at every launch. When the player picks the progress of another player linked to the account, the game asks for a restart, but the chosen player and profile should be the ones it starts with afterwards. Either choice should be final, and relaunching should show no new prompt.

Today, `GooglePlayLogin.SaveDataToCloud` has an empty body. Choosing the device in the "SaveConflictCloudVsDevice" box therefore leaves the cloud autosave exactly as it was: the cloud still holds 9000 experience against the device's 2, and nothing prevents the same comparison from running at the next launch. The box also has no auto-hide, so it stays open after the button is pressed. In the linked-player path, `UseFacebookProgress` sets `_requestQueue.PlayerId` and wipes the command log and the queue, then shows the restart box. It keeps nothing of the profile it downloaded, so I still need to check what the game actually boots with after the restart. Probably it is the old local profile.

For the device choice, I want `SaveDataToCloud` to serialize the current prefs through `PlayerPrefsLoader.PrefsToData` and to set the experience key from `SavedDataUtils.GetDevicePlayerExp()`. That way the stored number matches what the next launch compares against. It then opens the autosave with manual conflict resolution and commits the bytes. This method is public and could be reached before the cloud file has been read. A write at that point would overwrite cloud progress the player never got to choose. So it returns early, with a log line, unless `_saveIsAvailable` or `_forcedSave` is set, and it clears `_forcedSave` after the commit. I also set `AutoHide = true` on the conflict box so it closes once a button is used.

For the linked-player choice, I keep the raw `resp.Profile` bytes in a new field when the profile is first fetched. `UseFacebookProgress` then writes them, base64-encoded, under `CommandProcessor.ProfileKey` in PlayerPrefs, and sets `BlockedUntilGameRestart`. Refetching the profile after the restart would also work. But it would depend on the network at startup and on remembering which player was chosen. Storing the bytes I already hold keeps the choice local and immediate, and blocking commands stops the old session from changing anything before the quit.

There are some edge cases. The cloud profile in the linked-player test needs a `PlayerPrefsModule` state with "agreed_key" and "SAVE_VERSION", because after the restart those prefs come from that profile. Without them the relaunch would probably stop at the agreement popup or a migration step, not at the cloud check. A failed open or commit is only logged, so the next launch simply repeats the conflict, which is acceptable. The cloud-choice path with ButtonB has to keep working as before: the server profile is replaced at version 0 with "9000" in its prefs.

The linked-player test goes one step further after "Restart needed" and `Application.IsQuitting`. It relaunches with `keepDevice: true` and waits for "GooglePlayLogin: LoadCloudData" in the new server log lines, dumping those lines if the wait fails. It then asserts that no box is showing, that `RequestQueue.PlayerId` equals the cloud player, and that `MoneyModule` reports 5000 EXP. This checks that the restart lands on the chosen profile and does not raise a second prompt.

The experience-conflict test becomes a loop over both choices, with the autosave reset and a fresh sign-in on each pass. On the device pass, ButtonA and one `EngineHost.Step()` should close the box. The autosave should then decode to 2 experience through `SavedDataUtils.GetExpFromSave`. A relaunch should log "localExp: 2 cloudExp: 2" and show no box. The cloud pass keeps the existing assertions. The test name changes to cover both outcomes, and `System.Linq` comes in for the log slicing.